When a request to the API outlives the HttpClient timeout, the current server line should count as failed and the client should move to the advertised alternative, just as it does for connection errors and bad statuses. Requests sent through PelnorioApiClient pass their own cancellation token along. When such a request times out, the line is never marked failed, so a hanging server keeps every client stuck on it. Only a cancel the caller asks for should be left out of failover. The endpoint failover test should cover this timeout case.

The failover handler catches OperationCanceledException and counts it as a line failure only when the token it received is not cancelled. The trouble is that HttpClient links its Timeout into that same token. So when a request times out, the handler's token is already cancelled, the filter does not match, and the timeout looks just like a cancel from the caller. Requests from PelnorioApiClient go through its SendAsync with a caller token, and a timeout there never reports to ConnectionFailedAsync. A slow line is never left.

Checking for TaskCanceledException with a TimeoutException inner might look tempting, but the handler sits inside HttpClient's pipeline. What it sees is the raw cancellation from the inner handler, before HttpClient wraps it. So the handler cannot separate the two cases from its token alone. I would have the sender put its own token on the request through request options, and let the handler read that token when it is there, falling back to the SendAsync token when it is not. The caller's token is never linked to the timeout, so it answers the question that matters: did the caller cancel? PelnorioApiClient then has to set that option on every request it builds, and that is a one-line addition in its SendAsync.

The test's fake server is the main piece of work. Today the Line loop answers each request inline and in order, and it cannot stall. I would add a Delay that applies only to non-config paths. Config fetches must stay quick, because failover has to discover the alternative URL while the slow line is still hanging. Each context should be answered on its own task so that a delayed request does not block discovery. After the client gives up, the delayed write may throw HttpListenerException when the connection has gone away. That should be swallowed so the listener keeps running.

For the test, the HttpClient gets a 1-second Timeout and the second line gets a 3-second delay, so the timeout reliably fires first. I would point the second line's advertised URL back at the first line. I would also move the injected clock forward, probably so that failover is not held back by a time window since the last change. Then I send a request carrying the caller token set to CancellationToken.None, which is how PelnorioApiClient sends it, and expect an OperationCanceledException.

ConnectionFailedAsync is started without being awaited, so the switch happens in the background. The test should poll endpoints.Current for a bounded number of short waits before asserting that it returns to the first line's URL. The existing assertions about ordinary status failures stay ahead of this part and keep passing. When no caller token is set, the handler falls back to the SendAsync token, so those requests are treated as they are today.